The scene-node abstraction that the audio clip classes and tween helpers depend on uses cryptic member names. The interface is `QD`, and its members include `CM` for "still exists" and `IM<T>` for "add component". This makes call sites hard to read and maintain. The interface and its members need descriptive names that users of the scene-node API can read, so code like the audio clip host check is self-explanatory.

Today the base audio clip class QMC takes a QD host and, after storing its arguments, checks `aHost.CM`. If that is false, it returns before creating an AudioSource or fader, so NB stays null and only subclass setup would throw. Otherwise it calls `aHost.IM<AudioSource>()`. The opaque names hide the meaning of that guard: CM is the "node still exists" test and IM is component creation. The public SB property also exposes the host as QD. The scene-node interface is being renamed to ISceneNode, with members such as StillExists, AddComponent, Children, Parent and Name. Here I update the constructor parameter, the SB property type, the guard and the AddComponent call, plus the comment that names the check. The behaviour stays identical; only names change.

This is a rename across many call sites. RMC and SMC constructors need the new parameter type, and so do the ZJ tween helpers and the NH data class. Every other implementer and consumer of the interface probably needs a look too. A quick test is worth having: construct a clip with a host whose StillExists is false and confirm that NB is null and no exception is thrown. With a live host, confirm that an AudioSource is added with the given clip and playOnAwake set to false.